The coin counter in the car selection screen is set with clumsy string concatenation: an empty string prepended or appended to the number. Nearby code has similar leftovers. The label should be set in one plain, consistent way, with no change to what players see, so the code is easier to read and maintain.

In Cars, the TotalCoins label is set in two places. After a purchase it is set as string.Empty plus totalCoins.ToString(). When browsing starts it is set as totalCoins plus string.Empty. Both produce the same decimal text as calling ToString() on the int directly. The empty-string pieces add nothing, and the two spots set the same label in different styles.

I'll use totalCoins.ToString() in both places. That is the plainest form and it keeps the displayed text exactly as it is. Calling it through string.Format or an interpolated string would also work, but it adds nothing for a single integer. Nothing else about the purchase flow moves: the coin deduction, the PlayerPrefs write, hiding BuyPanel and enabling PlayBtn stay as they are.

The same cleanup fits in RacingTrack, where a trailing empty string is dropped from the position text passed to SetPosition. It also fits in MyAds, where an unused local count is deleted.

A check should confirm the label still shows, for example, 500 on a fresh profile, and the reduced amount after buying a car.